Text drawn with a Scale other than 1 does not land where it is placed. Instead of keeping its top-left corner at its position, scaled text drifts: right and down when enlarged, and the other way when shrunk. The drift grows with the scale. Images and animated sprites show the same drift. Scaled text should sit exactly on its position and zone, like unscaled text, and keep rotating about its centre. That way layouts and touch areas line up whatever the scale.

Today the text draw adds vOrigine to the position, so DrawString's origin brings the top-left back to where it was placed. It then adds a "resized effect" of (WidthF / 2) * (Scale - 1) on X and (HeightF / 2) * (Scale - 1) on Y, and passes vOrigine as the origin with this.Scale. SpriteBatch reads the origin in unscaled glyph units and multiplies it by the scale. vOrigine is probably built from the already-scaled size, so it gets scaled a second time. The extra term then applies the scale yet again instead of cancelling that. The result only comes out right when Scale is 1.

I drop the resized-effect offset entirely and pass vOrigine / this.Scale to DrawString in both branches, the effect-pass loop and the plain draw. The origin then scales back up to exactly vOrigine on screen. That matches the vOrigine added to the position, so the top-left stays put and rotation still turns about the intended point. Tuning the compensation term instead would keep mixing scaled and unscaled units. The image and animated sprite draws have the same flaw, so they get the same treatment to stay consistent. Since Width and Height depend on Scale, the Scale setter also has to rebuild the zone. Otherwise culling and hit-testing keep the old size. A Scale of 0 makes the division undefined, which I still need to look at.

A test should set a non-unit scale on a text element and check that its zone and its drawn top-left match its position. It should also check that changing Scale updates the zone right away.